The test fixture's fake HR 8-bit tool chain is too thin for the IDE tests that are coming. Today it only links the stub "tools" and "toolsasm" folders, and the fixture registers no programmer tool at all. The debug launch asks ESBurner for its programmers, 015 reads its keywords from the assembler's processor list and instruction set, and the Tools menu starts the burner program. The fixture needs to provide all three so these paths run the way the IDE runs them, with no programmer connected.

Right now the setup makes an hr8 folder and symlinks the whole stubs/HRTools "tools" and "toolsasm" directories into it. Then it registers the tool chain under Software\IXBEREX\ToolChains\hr8. Because tools is a link, I can't drop extra files into hr8/tools/bin without writing into the stubs in the source tree. I now need two files there: a processor.ini that maps MCU8A to an instruction set file, and that .ins file. 015 takes its keywords from them. So I build tools/bin as a real directory and link each stub file in it one by one. I keep toolsasm as a directory link and also link hrtool.sh, which the stub tools probably call. After that I write processor.ini and a small mcu8a.ins with three mnemonics (MOVLW, GOTO, GOSUB), so keywords can be checked. The InstructionSet value starts with a backslash, so it is probably resolved against the bin folder.

The burner is the second gap. Before the launch, 005 asks ESBurner for its programmers, and the Tools menu's Burner commands start Burner.exe from its install path. I copy the built stubs/Burner binary out of the test output folder into Root/burner. Then I register InstallPath under Software\IXBEREX\ESBurner. I copy it rather than link it so the path the IDE resolves is a plain file. I still need to check that Burner.exe actually ends up in Here.

The tests should pin down a few things. A debug run prints exactly one "-d" line, meaning one query for programmers and none found. The Burner commands show up as "[program]" lines. The 015 keyword tests should see the three mnemonics.